Loading local storage from an XML stream in UTF-16 does not work. The stream wrapper cuts the data at the first zero byte, and UTF-16 text is full of zero bytes. Such documents should load in full, and a test should feed real UTF-16 input to prove it.

The stream wrapper passes a zero pointer as pcbRead. IStream.Read therefore never reports a count, and the length is taken from the first zero byte in the buffer. That breaks on UTF-16 text. I am fixing the wrapper to read the real count, but the test helper HostStream cannot produce UTF-16 input. Its constructor always writes the text as plain UTF-8 bytes with no BOM. I am adding an optional encoding parameter. When one is given, the helper writes encoding.GetPreamble() followed by the encoded text, so the XML reader can tell UTF-16 from the BOM. I am not changing the UTF-8 default. Existing callers pass no encoding, still get UTF-8 without a preamble, and behave as before.

Concat and ToArray need System.Linq in this test file, which I still need to check. The Text property still decodes as UTF-8, but it only reads back what the code under test writes, so that is fine. HostStream.Read already writes the count when pcbRead is non-zero, so the fixed wrapper will actually receive it. The new test should load a document encoded with Encoding.Unicode through LocalStorageFromXml. It should then assert that the key "fromUtf16" holds "1". That pins down that the data is no longer cut at the first zero byte.